There is no test yet that holds the mid-season balance patch news to what the game does next. The patch shown in the news should name champions that really change, and each entry should move a stat from one value to a different one. When the player reaches the next match, the ban/pick champion info for each patched champion should show the value the news announced. Without such a check, the news and the match can drift apart, and players read about changes that never reach the game. A regression test covering both ends is wanted.

The news test class already drives a TestStarter career through days, opens screens with key presses, and checks for engine exceptions at the end of each test. The interview test that precedes this one ends with `Home(program)` and an empty-exceptions assertion. Nothing yet connects the patch news to the ban/pick screen. The `PatchNews` item carries a `Patches` collection with Attack, Magic, Defence, MaxHp, AttackSpeed and SkillCool deltas. The `Ver2.PatchContents` view renders `Ver2.PatchAdjustSlot` entries, each with Name, StatName, Pre and After texts. The ban/pick `BanPickView` exposes `Info` with Attack, Hp, Defence, AttackSpeed and SkillCooltime texts.

My plan is a new fact test. First it loads TestStarter and waits for InGameScene. Then it plays 16 days, since the mid-season break falls on day 16 in a ten-team league, and reloads from save. It asserts there is exactly one `PatchNews` and that every patch has a nonzero sum of absolute deltas, so no champion is listed for a change of zero. Pressing B walks through the day's news until `PatchContents` shows. There I collect the slots, require that Pre differs from After in each, and map the champion name key to the stat key and After text. I could compute the expected values from the deltas directly, but comparing the texts the player actually sees catches formatting and rounding drift too, which is the real complaint.

For the second half I go Home and find the next day in 17 through 46 (`Enumerable.Range(17, 30)`) on which team 0 plays, querying `MatchSchedule`. I play to that day, save the file, clear `Store.Global`, and load MatchScene. Y moves the handler to WaitBanPick, and then I wait for BanPick. I take the active entries of `view.View.Data`. The first one is selected when the player's turn starts, and Right moves to each following one. I wait until `Selected` matches the entry and keys are taken, then run one more frame so Info refreshes. This assumes Right walks the list in the same order as the active data. That probably holds, but it needs a check against the view code.

Edge cases come up in the matching. A champion named in the news but missing from the pick list would leave `shown` and `seen` different, so the final set comparison flags it. Skill cooldown is shown inside a rich-text string with an "s" suffix, so for that stat I assert the text contains `>{after}s<` rather than testing equality. The other stat keys map to the Attack, Hp, Defence and AttackSpeed fields. Everything else falls to AttackSpeed, which is a loose default. Magic probably shares the attack label, and that is worth confirming. Each slot takes only one stat per champion in the dictionary. If a champion had two slots, `ToDictionary` would throw, and that would show up as a test failure.

The test needs `System.Collections.Generic` for the `List<string>`, and nothing else in the file changes. It should pin down three things: the news lists only real changes, every shown change differs, and ban/pick displays exactly the announced After values for exactly the champions the news named. It should also end with no engine exceptions.